The Cezanne HR import/export page, like the other integration pages (Sendys, META4, Gerhup), still builds its localized audit texts through the `Shared` string-resource helper under the `time.track.utils` namespace. That helper's home is now `time.track.logic`, so these pages should use it from there. Until they do, the portal probably no longer builds, or it keeps depending on a location that is going away. The consult and export audit entries must keep their current wording in all four languages (PT, EN, FR, ES) and keep the same audit identifier.

On the Cezanne HR page, two places write an audit entry. The first runs after `BuildFinalTable()` and `loadData()`. It formats the "ConsultMoviments" resource string in each of PT, EN, FR and ES, filling in the localized "CezanneHR" label, the selected node text from `SelectionTree.DdNodes` and the two date edits. It then passes the four texts to `TimeTrackLogic.Logic.Core.addSystemAudit` with the id "4a6e396f-1d89-4f5d-b315-097aa408b859" and the source "Portal". The second is inside the export path. It formats "ExportFilesIntegration" with the literal "Cezanne HR" and writes it under that same audit id. Every resource lookup in both places goes through `time.track.utils.Shared.Rm_GetString`.

That is the thing to fix. The resource lookup `Rm_GetString` is now reached through `time.track.logic.Shared`, and the portal pages still reference it under `utils`. The fix is to point each call at `time.track.logic.Shared.Rm_GetString` and keep the same resource keys and language codes. I am assuming the method under `logic` takes the same (key, language) arguments and returns the same strings. I still need to confirm that against the class before relying on it.

I could add a `using` alias, or a small wrapper inside the portal that forwards to the new location, so only one spot has to change. The sibling pages already write the full namespace inline at every call, and they are being updated the same way. A per-page alias would make this file look different from its neighbours for little gain. A portal-side wrapper would add an indirection that the logic layer does not need. So I fully qualify each call, the same way the surrounding code already does.

Some details must not change along the way. The Cezanne consult call passes its format arguments as a bracketed collection, `[ ... ]`, into `string.Format`, while the Sendys, META4 and Gerhup pages pass them as plain params arguments. Both forms bind to the object-array overload, so I leave that syntax alone and only change the qualifier. The four-argument placeholders ({0} to {3}) must still line up with the label, node text and two dates. The export text still uses the hard-coded "Cezanne HR" rather than the localized resource. Both audits still share the single GUID, and the consult audit still runs after the data load as it does today.

Other files need the same treatment. The Sendys, META4 and Gerhup pages make matching `utils` → `logic` changes in their consult and export audit blocks. There are probably more callers of `time.track.utils.Shared` elsewhere in the portal, so I will search the whole solution for the old qualifier rather than trust these pages to be the full set. I also need to check that the portal project references the assembly that defines `time.track.logic.Shared`. If `utils.Shared` is being removed outright, any caller I miss will fail at build time, which at least makes omissions visible.

A test should pin down that, for each language, the text passed to `addSystemAudit` for a Cezanne consult matches the expanded "ConsultMoviments" template: the "CezanneHR" label, the selected node and both dates, in the right order. For an export it should match "ExportFilesIntegration" with "Cezanne HR". Both must go out under the GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" with source "Portal". Comparing these against the strings the old helper produced would show that moving to the new location changed no audit wording.